The social and sharing text the game sends out still carries the full title "Chhota Bheem Himalayan Adventure". This covers the Facebook invite message, the "beat a friend" post title, the WhatsApp bobble-head and rank-up shares, the adda invite default, and the credits heading. That title should no longer appear in anything players send to friends or see in the credits. The messages should read naturally without the game's name, and keep their placeholders and the Play Store link. That way shared posts and invites stay correct regardless of what the game ends up being called.

Right now the scene setup assigns hard-coded strings with the title in them. The FBInvitesHandler's _InviteMessage is "Come and run with me in Chhota Bheem Himalayan Adventure!". The beat-friend controller's _ContentTitle is "I just beat {0} in Chhota Bheem Himalayan Adventure!". WhatsappShare's _ShareTextForBobble and _ShareTextForRankUp both mention the title before the Play Store URL built from Application.identifier. The same title also lives in WhatsappShare's DEFAULT_ADDA_SHARE_TEXT and in the credits text set up with the settings popup, so those two places have to change together with this file, or the name leaks through.

I'm simply cutting the title phrase out of each sentence and leaving the rest intact. For example, "Come and run with me!" and "I just beat {0}!". The rank-up text keeps its {0}, the beat-friend title keeps {0}, and the description string with {0} and {1} is untouched. The adda default keeps "*" and "#" ahead of the colon, since substitution replaces those. Keeping the placeholders exactly as they are is the main edge case. If one were lost or reordered, the string formatting or character substitution would produce wrong text. The credits line has no sentence to trim, so I'm giving it a neutral heading instead. I considered moving these strings into config so the name could be set per build. The adda path already reads an app-config "adda" text with a default, but doing that everywhere is a bigger change than removing a name, so I'm keeping them as literals.

A test should build the scene and check each of these fields. None of them should contain "Chhota Bheem Himalayan Adventure". The format placeholders should still be present and formattable. The WhatsApp strings should still end with the Play Store URL for Application.identifier. Other prefabs, localisation files or store text may still mention the title and need a separate look.